Several screens use cryptic short local names, which makes them hard to read and review. The form dialog has `cv` for the line-item entity definition and `kid`/`bid` for the record id. The detail screen also uses `cv`, the page frame in the navigator uses `si`, and the grid panel uses `kw` for column width. There is also a leftover cast in the form layout helper. I want these renamed to descriptive names so the code explains itself. Nothing visible should change: form layout, line-item behaviour, dialog titles and widths, and page framing must all stay exactly as they are.

The form dialog builds its inputs and then looks up the line-item entity definition when `v.KalemVarlik` is set. It stores that in `cv` and uses it in several places: it guards the line-item panel, feeds `Girdiler` and `YeniKayit`, supplies the card title through `CogulEtiket`, decides whether `kalemler` is null on save, and picks the dialog width (780 or 900). The record id is unpacked twice under two different throwaway names, `kid` when loading existing line items and `bid` when building the title. None of these names say what the value is. A reader has to jump back to the declaration to learn that `cv` is the line-item definition.

I'll call the definition `kalemTanimi`. It reads as "line-item definition". It doesn't collide with `kalem` (the loop and parameter variable), `kalemler` (the list sent to `app.Kaydet`), `kalemPanel` or `kalemSatirlari`. The name is captured by both the `KalemEkle` local function and the `Kaydet` local function, so the rename has to cover every use, including the save path and the width expression. I'll use the same name in the detail screen. There `kalemVarlik` is already taken by the pattern variable holding the entity key, so `kalemTanimi` keeps the two apart.

For the two id patterns, I want `kayitId` and `duzenlenenId` rather than one shared name. A pattern variable from an `if` condition probably lives in the enclosing block. The title's pattern variable sits in the method's outer block, so reusing one name inside the nested `if (kalemTanimi != null)` block would likely be rejected as a conflicting declaration. Distinct names avoid that and say a bit more about each use. One is the id whose line items are loaded, the other is the record being edited.

In `Yerlesim`, the `(UIElement)` cast on `c.Girdi` looks redundant. The tuple array is `(UIElement, AlanGenisligi)[]`, and value-tuple arrays aren't covariant. So the element type inferred by `Select` must already be exactly `UIElement` for the code to compile without the cast, which means `AlanKontrolu.Girdi` is probably declared as `UIElement`. I still need to confirm that in the type and make sure the build passes. If `Girdi` turns out to be a subtype, the cast has to stay.

The other files get the same treatment. In the navigator's `Cerceve`, `si` becomes `sayfa`, since it is the page content whose title, subtitle, actions and body get framed. In the grid panel, `kw` becomes `sutunGenisligi` in both `MeasureOverride` and `ArrangeOverride`. I'll leave `k`, `h` and `y` alone because they are conventional for column count, height and vertical offset in layout code. Other screens probably carry the same abbreviations and still need a look. I'll keep this pass to names that clearly hurt readability, so it doesn't become churn.

This is a pure rename, so the main check is that everything compiles and behaves identically. A test or manual pass should pin down a few things. Opening a new record form for an entity without line items still gives a 780-wide dialog titled "Yeni …". Editing a record with line items loads the existing rows and shows a 900-wide dialog titled "… düzenle — name". Adding and removing rows and saving still send the line-item list, or null when there is no line-item entity. The grid panel should lay out the same columns at the same widths.